The wizard pages in the installer build their controls by hand in their constructors, with inline object initializers and lambda event handlers. Because of this they cannot be opened or edited in the Windows Forms designer. This applies to the workstation-name page and, in the same way, to the license agreement and product selection pages. We want these pages to be designer-editable. Each page should keep its current layout, text and behaviour: when Next is enabled, what is saved to the shared context, and cancellation.

Right now NameWorkstationPage declares nameBox and moreInfo as readonly fields with initializers. Its constructor adds an unnamed ProSeriesLabel, sets Name, and wires TextChanged, SetActive, WizardNext and QueryCancel, three of them through lambdas. The designer can't round-trip that. It expects a partial class whose InitializeComponent creates named fields, sets their properties, adds them to Controls, and hooks events to named methods. So I'll make the class partial, move all control construction and event wiring into a separate designer file, and leave only InitializeComponent() in the constructor.

Every lambda turns into a named handler. NameWorkstationPage_WizardNext saves the trimmed text to Program.context.WorkstationName. NameWorkstationPage_QueryCancel sets Cancelled. nameBox_TextChanged enables Next when the trimmed text is non-empty. The label now needs a field name, nameLabel, because the designer requires one. The System.Drawing, System.Windows.Forms and Wizard.Controls usings then drop out of this file. One subtlety: SetActive may fill nameBox.Text, which raises TextChanged, but it still calls EnableNextButton itself afterwards. That covers the case where the text is already set and no change event fires. The same pattern applies to LicenseAgreementPage and ProductSelectionPage. In ProductSelectionPage the loop that created check boxes becomes two named CheckBoxes, w_form_1040 and w_form_1065. Their names must stay the product codes, because WizardNext reads box.Name.

Tests should pin several things. Next is disabled for a whitespace-only name. Leaving the page stores the trimmed name. Cancelling sets Program.context.Cancelled. The default name is still the context value, or Environment.MachineName when that is null. The product list still contains exactly the checked codes.